The headless scene set the tests load has no upgrade screen, and the ETC menu's sub-screens are missing too: achievement, help, enemy library and options. Tests therefore cannot check hero levelling for exp, skill levelling for gold, the dimension-move confirmation, per-type item levelling, medals, help panels, the monster library or the option toggles. Each of these screens needs to be buildable with the objects, components and button hookups its scripts expect. Then tests can drive them from the title screen and check what they show and save.

The scene builder's entry point builds hero, item and ETC scenes. In EtcScenes the only scene so far is "ETC" itself, so every button in that menu leads to a scene that does not exist. There is no upgrade scene at all, so the MenuIcons/Skill icon has nowhere to go. The helpers are already there: Prefab, Scene, Make, Add, Label, Wire, Field and Icons. I will build the missing screens with them, in the same style as the existing sections.

I don't intend to recreate the real layouts. I only build what the scripts look up by path, plus the buttons a test clicks. Each button is wired to the method name its onClick would carry. Almost everything that matters is found by path. The upgrade content lives under Canvas/View/content. Skill rows are cloned under Menu/Skills and hero rows under Menu/Heroes. The item panel has ItemUpGrade/Content and a page selector with one button per equipment type. So those paths have to match exactly.

For the upgrade screen I need several prefabs. The effect_LvUP animation is one. The DimengeonDialog has OK wired to Dimengeon_OK and Cancel wired to cancel. The item row carries the label names the row code fills and two level-up buttons. The skill and hero rows each carry their Image with the matching level-up animation component, and each has its once and ten-times buttons. The LvUpContents panel carries UpGradeContent, the item scroll controller, the page buttons, a Sort with its ComboBox, and a Return wired to PressSkillUpReturnButton. Some prefabs are referenced rather than loaded by name. UpGradeMenu gets the panel through its _prefab field, and each scroll controller gets its row prefab through its "prefab" field. That is why I keep the return values of Prefab for those three.

The dimension dialog matters because OK has to go through the shared dimension-move path. The other edits route dimengeonDialog.Dimengeon_OK and Event scene 4 to SkillLvUp.Dimengeon, so the prefab only needs the two buttons wired correctly. It ends up as a clone under Canvas, and tests look for it by that clone path.

For the ETC sub-screens, achievement needs the list, the count label, a description panel, and the achievment_list, MedalDescription and returnbutton_etc objects. It also needs a medal prefab with an Image and a 40 by 40 BoxCollider2D, so medals can be tapped. Help gets twelve content entries, each with a LayoutElement, a Panel 300 wide and a Button wired to HelpTest. The help script probably changes the panel's sizeDelta, so I am giving the test driver a "size" command that prints it. The library slider runs from 1 to 561 next to the monster labels, with Left and Right wired to monChangeL and monChangeR. The option screen needs four toggles that each carry an options component. Each toggle persists a listener to its own method: BGMon, SEon, PushOn and spOn. It also needs the startdate label and the option object. Every screen calls Icons() so MenuIcons navigation keeps working.

The tests should pin down several things. Hero exp is spent and the level text reads 等级:12 after one single and one ten-times click. Skill cost rises, and the buttons disappear at the cap. Cancel on the dimension dialog removes it, while OK returns to title with Dimengeion at 1, Money at 0, the medal granted and enemies closed again. Items level up in their type's panel. Beyond the upgrade screen, the tests should also cover medals, help panel sizes, library paging and the option toggles. The hero status test can also check that returning from HeroStatus lands back on the hero scene.